The string dispatch methods in namespace Game54 are hard to read. Examples are the character switch on _CharState, the animation-state handler on _Animstate, and the two event handlers on _state. They test each case with negated equality of the form !(x == "Name"). Please rewrite these conditions so they state the intended inequality plainly, with no change in which branch runs for any state string.

These methods route on a string through nested ifs. Each level tests !(x == "Literal") and goes deeper only when the value is not that literal. The character switch checks "Wizard", then "Lion", then "Mouse". The _Animstate handler, inside its null check, goes through "LionShowAttack", "onHit", "Pre_Attack" and "Attack". The two _state handlers go through "onHit_LionMouse", "onHitEnd", "AttackEnd", "StartSpecialAttack" and "SpecialAttackEnd", or a shorter version of that chain. Nothing is broken. The negated-equality form just makes every level harder to read and invites slips when someone adds a case.

I will change each !(a == b) into a != b. For C# strings, != is defined as the negation of ==, so every branch and the behavior on null stay the same. The _Animstate and _state chains are already guarded by explicit null checks, and those stay as they are. The _CharState comparisons behave the same even if the value is null. I am keeping the nesting and the order of the cases untouched rather than turning it into a switch or flattening it to else-if. That keeps this a purely mechanical edit with no chance of changing which branch wins. No other code needs to change. A test, if any, would only confirm that each known state string, plus an unknown one, still reaches the same branch.